In the Xamarin binding for AppAuth, the managed DelimitedVersion type does not expose its Java compareTo. C# callers cannot compare two versions directly, and the Java.Lang.IComparable contract the type declares is not fulfilled. Several other browser and connectivity members are also missing from the bindings, such as VersionRange.matches. Callers need these to work with browser versions the way the Java library allows.

In the DelimitedVersion binding, the static field id_compareTo_Lnet_openid_appauth_browser_DelimitedVersion_ is declared, but no method uses it. The Java compareTo(DelimitedVersion) signature has no managed wrapper. Because the class implements Java.Lang.IComparable, it also needs an implementation of CompareTo(Java.Lang.Object). The typed overload cannot satisfy that member by itself, so I add an explicit interface implementation. It turns the incoming object's Handle into a DelimitedVersion via GetObject with DoNotTransfer, so the caller still owns the reference, and then delegates to the typed method.

The typed CompareTo is public virtual and registered with a connector name. It looks up the method ID lazily on class_ref and calls JNIEnv.CallIntMethod. Unlike some of the other methods being added, such as Matches and ChangeUseCustomTab, it has no ThresholdType/CallNonvirtual split. It always dispatches virtually, which probably still needs a look if managed subclasses are expected.

One edge case: the explicit interface method dereferences other.Handle, so a null argument throws in managed code before the call reaches Java.

A test should compare two parsed versions and assert the sign of the result. It should also call through the IComparable interface and expect the same answer.